In the enemy AI code, the loop that points nearby navigation agents at the hero uses a loop variable called `GOs`. The name suggests a collection of game objects, but it is a single `NavAgentMove`. That misleads readers. I want names that say what each value actually holds, with behaviour unchanged.

The method collects every `NavAgentMove` in the scene with `FindObjectsOfType`. For each one it measures the distance from `GM.HERO[1]` to that agent. If the distance is under 15, it sets the agent's `FollowObject` to the hero. It then prints the distance. The loop variable is named `GOs`, which reads like a plural list of GameObjects, but each item is a single nav agent component. The existing comment already has to explain that the distance is measured from the hero, not from this enemy, so the loop is easy to misread. Naming the variable `agent` makes each line say what it does.

This is a pure rename. Nothing else changes: the collection, the threshold of 15, the hero index and the print stay as they are. Nothing outside the loop refers to the name, so no other code needs updating. I'll give other scripts the same treatment in the same pass, such as `targetDir2`, `nextServerIndex`, `reflectPos` and `startTime`, where each name misstates its value. No new test is needed beyond confirming the project still compiles and enemies within 15 units of the hero still follow it.